The comparison context keeps the source side's values in `KeyValues` and the target side's values in `ValueObjects`. Those names suggest keys versus ordinary values, when the real split is source versus target. The serializers and comparers should refer to each side's value array by names that say which side it belongs to, so the code is easier to read and less easy to misuse.

Every value comparer in the SQL Server layer reads source data through `context.KeyValues` and target data through `context.ValueObjects`. This covers `FinalizeValue`, `SqlSerializerStream`, the variant type lookup, and in this file also `GetSourceGuid`. So the arrays are really the left (source) and right (target) value stores, but their names describe something else. That makes it easy to pass the wrong array into a serializer call.

I am renaming them to `LeftValues` and `RightValues` on the context and updating every caller. Adding aliases would leave two names for the same storage, so I am not doing that. In this file only the source side appears, in `FinalizeSource` and `GetSourceGuid`, so both move to `LeftValues`. The other comparers, covering XML, checksum, stream, and variant, need the same update for both sides. Offsets and the GUID size and null checks stay as they are. A test should confirm that source and target values still finalize and compare the same way, including variant and streamed values.